The V31 to V722 user-authentication converter no longer builds against the current V722 data objects. The edit flag on an authentication server entry now appears to be a property rather than a plain field, so it can no longer be passed by reference. The V722 edit-flag enum also seems to have moved to new member names. Entries built during conversion that come out flagged Added should instead end up Registered, so that generated entries are not treated as new additions. The converter needs to compile again and give entries the right flag.

The converter builds a V722 authentication server entry for each server type: ActiveDirectory, Nds and Ntlm. There is also a separate builder for a single ActiveDirectory entry. Each path finishes by calling SetEditFlag with the entry's EditFlag passed by ref, and SetEditFlag rewrites Added and leaves every other value alone. If EditFlag is now a property, passing obj.EditFlag or dest.EditFlag by ref is a compile error. Today Added becomes Noop. I'm probably moving it to Registered because that is the settled-state name the V722 enum uses now.

I could change SetEditFlag to return the new value. Instead I'm keeping its ref signature and, at each call site, copying the flag into a local, passing that, and writing it back. That keeps the helper the same shape as the sibling V32, V322, V34 and V40 converters, which need the same fix. I wrap each copy in its own braces because switch sections share one scope. Without the braces, declaring refEditFlag in both the ActiveDirectory and Nds cases would collide. The write-back is required: without it the call does nothing. Only the Added check changes, so every other flag still passes through as before.

The other converters also need their SetEditFlag checks moved onto the renamed enum members, such as Deleted, Registered and Appended. Their mappings differ from this one's, so each one needs its own look rather than a copy of this one. A test here should confirm three things. An entry that starts Added ends up Registered, on each of the three server-type paths and on the single-entry builder. Any other starting flag is returned unchanged. The new value really lands on the returned object and not only on the local copy.